Querying an object through the client object query endpoint drops the value of any field whose metadata type is Decimal. For example, a change milestone's PercentComplete does not come back correctly. These numbers should be returned like the existing Money, Double and Number fields are, so that clients can show them.

Right now the value extraction in the client-data extensions switches on DBDataType. Double, Money and Number share one branch that calls v.FetchDecimal(). Decimal has no case in that switch, so a Decimal column probably falls through to some default path and does not come back as a decimal. The fix is to add DBDataType.Decimal to that same group of cases. It is the same storage shape as the others, so fetching it the same way is the natural fit. A separate branch would only copy the existing one. I should still check whether other switches on DBDataType, for filtering or sorting, also leave out Decimal.

For the test I'll extend the existing RunQuery test in the records tests. It will query ChangeMilestone# for Subject and PercentComplete, then assert that the "Upgrade" row's f1 equals 40.00m. That checks both the value and the decimal type, since Assert.Equal against a boxed decimal fails if the value comes back as another type or as a string.